In the home feed, a recycled post view that binds a multi-PDF post again ends up with more and more page indicators stacked on its carousel. The carousel should carry exactly one indicator however often it is rebound, and it should be visible whenever it is used.

In the branch for posts with more than one PDF where IsPdfNativeIncluded is true, the binding sets a new StaticBindableRecyclerAdapter on the list. It then calls AddItemDecoration with a fresh LinePagerIndicatorDecoration. The existing comment already admits the flaw: decorations pile up on a recycled holder. Recreating the whole list isn't an option, and I don't want to wipe every decoration either, because other decorations may be attached. So before adding the new one I walk ItemDecorationCount backwards and remove only the ones that are LinePagerIndicatorDecoration. Going backwards keeps the indices valid while I remove items. I also set the list to Visible in this branch, since another path probably hides it.

The shared snap helper handling that follows stays as it is. Other bind branches probably hide the list or leave stale decorations, and they still need a look. A test should bind the same holder to a multi-PDF post several times and assert that exactly one LinePagerIndicatorDecoration is present and that the list is visible.